The service code has compiler warnings and small bits of noise. There are unused exception variables and unused locals that hold API responses. There are redundant parentheses and conversions, and interpolated strings that contain no placeholders. We want a clean build without changing behaviour, so that real warnings are not buried and the code is easier to read.

In this file, one catch block declares `Exception ex` but never uses it, which produces an unused-variable warning. The result of the `WebClientService.WebClientGetAPICall` call for `AddServiceMonitorIdForModuleIfNull` goes into `responsestring`, which is never read. The StartBackhaul check wraps `!Convert.ToBoolean(responsestring)` in an extra pair of parentheses. I will drop the variable name from the catch, call the API without assigning the result, and remove the extra parentheses. The calls still run and the empty catch still swallows errors. The boolean check keeps its semantics exactly: "True" or "False" in any case is accepted, null counts as false, and any other text still throws.

The same cleanup spans the other service classes. There are unused response locals around `sendMessage` and unused IIS lookups. `Convert.ToDouble` is applied to `ServiceOfflineThreshold`, which is probably already numeric. `Result.ToString()` is applied to what is presumably already a string. There are also `$@""` strings with nothing interpolated. I need to confirm the types before I remove the conversions. There is no functional change to test. A build with no new warnings, plus the existing behaviour around the backhaul restart and the heartbeat thresholds, is what should stay the same.